The Lua binding wrapper for RechargeRankRewardTable is hard to read and review. Register builds its method and field arrays through a long run of throwaway locals, and every accessor reads its Lua arguments into variables called num, num2, num3 and num4. Nothing says which argument is the activity, which is the day and which are the row indices. Anyone checking that the Lua arguments reach the right parameters has to count stack slots by hand. The wrapper should read clearly, with each value named for what it means. Behaviour seen from Lua must not change.

Register allocates a twelve-slot LuaMethod array called array. It creates twelve separate locals, luaMethod through luaMethod12, each bound to one name and one cached delegate from _fn0 to _fn11, and stores each one in its slot. It then assigns the array to another local, regs. The single field RechargeRewardMap goes through the same three steps with array2, luaField and regs2. Both arrays are finally passed to LuaScriptMgr.RegisterLib with TableBase as the base type. The accessor wrappers check the argument count, fetch the instance from slot 1, and then read the following slots into num, num2, num3 and num4 before calling the table method.

None of this is wrong. The problem is that the names carry no meaning. Every Register entry takes two lines and a local that is used exactly once. The regs alias adds a name for something that already has one. In the accessors, a reader cannot tell whether num2 is a day or an index without opening RechargeRankRewardTable. A slot mix-up would be easy to miss in review.

I plan to assign each LuaMethod straight into its slot of an array named methods, and each field straight into fields, then pass those to RegisterLib. The argument locals take the domain meaning of their stack slot: actID for slot 2, dayNum for slot 3, idx for slot 4, and jdx for slot 5 in the two double-index methods. The count in _CreateRechargeRankRewardTable becomes count. I still need to check these names against the parameter names declared on RechargeRankRewardTable's methods so they line up and do not invent new terms. I considered a collection initializer for the method array. I rejected it because keeping explicit index assignments makes the slot order, which follows the old numbering, obvious at a glance.

Everything observable has to stay identical. That means the same method names in the same order, the same lazily cached _fnN delegates through the ?? assignment pattern, RechargeRewardMap as a getter with a null setter, and the same RegisterLib call with TableBase. In each wrapper the CheckArgsCount values stay 4, 5, 4, 5 and 3. The slots are still read in the same order and still cast to int from GetNumber, so a fractional Lua number still truncates toward zero. The push calls also stay as they are: PushArray for GetRewardByIndex, PushObject for GetRewardByDoubleIndex, and Push for the integer results. The constructor still pushes a new instance only when lua_gettop is zero. I also keep the existing comments, since they still describe the code accurately.

The renames are local to each method, so nothing outside this file depends on them. The one real risk is a slip while renaming, such as passing dayNum where actID belongs or dropping jdx from a call. I will check every call site against its stack slot. Other wrapper files in the project probably follow the same pattern and could get the same treatment later. This change touches only this one.

A test should exercise each binding from Lua with distinct values in every slot. It should assert that GetRewardByIndex, GetRewardByDoubleIndex, GetRewardLengthByIndex, GetRankRangeByDoubleIndex and GetLengthByIndex return what the direct C# call with those same arguments returns. That pins down the argument order. It should also confirm that New with no arguments yields an instance, that RechargeRewardMap is readable, and that assigning to it fails as before. Finally, it should confirm that calls with the wrong argument count are still rejected.